Several forms in InterestNet each carry their own private copy of the same small helper that builds an auto-sized label from a name, text and position. One form also has a private button helper with the same shape. These copies are identical in body, so any tweak to how labels or buttons are created has to be repeated in every form, and the copies can quietly drift apart. We want one shared place where these simple controls are built, used by every form that needs them. The forms should look and behave exactly as they do today.

Right now this designation letter form defines a private static NewLabel that creates a Label, sets AutoSize to true, and assigns Name, Text and Location from a Point built from x and y. InitializeComponent calls it for the bold heading and for every caption in the Controls.AddRange list: taxpayer, address, city/state/zip, phone, letter date, the IRS address block, notice date, signer and title. The CP 568 letter form has a byte-for-byte identical NewLabel. The federal tax liability form has one too, plus a NewButton that sets Name, Text, Location, a Size of width w by 23, and hooks the click handler. The penalty detail form has the same label helper as an instance method.

Nothing is broken. The trouble is duplication: four copies of one routine, and no single place to change label defaults. The obvious home is FTDGeneral, which the forms already share in the InterestNet namespace. I'll put NewLabel and NewButton there as static members with the same signatures and bodies, and have each form call FTDGeneral.NewLabel and FTDGeneral.NewButton. Keeping the signatures the same turns every call site into a plain qualified rename. The arguments, coordinates and text stay as they are.

I also thought about a shared base form, or a small control-factory class. A base class would change every form's inheritance for the sake of two helpers, which is far too much. A new factory type is another name to learn when a general helper class already exists. Other per-form helpers, such as NewText here and NewDate and NewCheck in the penalty form, stay local for now, because their bodies differ or are used in only one place. The penalty form's NewAmount becomes internal static, probably so another caller can reach it. I still need to check who that caller is.

Edge cases are small. The heading label still gets its bold font set after construction, so the shared helper must not set a font of its own. AutoSize must stay true, or layouts would shift. The penalty form's helper was an instance method, and making the shared one static is fine because it touches no instance state. After the change, no form should still hold a private NewLabel, or an unqualified call could bind to a stale copy.

For testing, a small unit check that FTDGeneral.NewLabel returns a Label with the given Name, Text and Location, and AutoSize true, would lock the behaviour in place. A second check should confirm that NewButton sets a height of 23 and wires the handler so PerformClick fires it. I'll also open each affected form and check that the captions and positions have not moved.